The receipt report ignores the chosen font size in its lines-plus-totals subreport. That subreport's FontSize parameter is fed the parent's font name, so the size setting does nothing there and may not even be a valid value. The subreport should get the parent's FontSize value.

In the designer code for this report, subReceiptLinesPlusTotals is bound through instanceReportSource2, which passes DocumentId, FontSize, FontName, FontColor and BackgroundColor down to the subreport. The FontSize entry is set to "=Parameters.FontName.Value", which looks like a copy-paste slip from the line below it. So the subreport gets a font name as its size. Depending on how FontSize is typed there, it either fails to convert or quietly falls back, and it never follows the user's choice. The fix is to point that binding at Parameters.FontSize.Value. Every other entry already maps each name to itself, and I leave them as they are.

Another report wires the same subreport in the same way (P_ReceiptLinesPlusTotalsE1) and has the identical mistake, so it needs the same correction. A test should render the parent through the report processor with a FontSize that differs from the font name. It should then assert that the subreport picks up that size rather than the name, or at least that rendering does not fail.